The data manager for sets and groups breaks when the user switches or creates sets. Picking a different set while a group row is highlighted can throw an index-out-of-range error, or show the wrong group, because the old group selection is applied to the new set. Creating a new set also does not make that set current. When a group is added, its slice textures can end up on the wrong group. Switching, creating and filling sets should always work on the set the user actually has selected.

In the per-frame update, selectedSet and selectedGroup are read from the two scroll views. Then, whenever selectedGroup > -1, currentGroup is taken from dataSetParents[selectedSet].dataSets[selectedGroup]. The trouble is that the set scroll can move before the set-change handler runs. When it does, selectedGroup still counts the old set's groups, and that index can be past the end of the new set's list. My plan is to guard the lookup with selectedSet == previousSelectedSet, so the group is only read once the set change has been handled. The handler sets previousSelectedSet, resets dataGroupScroll.selectedRow to 0 and rebuilds the group list. I also want it to copy that row back into selectedGroup, so the cached index matches the fresh list rather than waiting a frame. Guarding this way is cheaper and clearer than clamping the index, which would quietly show the wrong group.

The new-set path assigns dataSetParents.Length to selectedGroup. The comment says it means the new set's index, so the field should be selectedSet. That keeps it in step with dataSetScroll.selectedRow, which gets the same value on the next line. Leaving it as is sets the group index to a set count and leaves selectedSet stale.

When a new group is created, the row is looked up with dataSetScroll.selectedRow, but the index into it comes from dataSetParents[selectedSet].dataSets.Count. If those two disagree, the textures land on the wrong group or the code throws. Both should use dataSetScroll.selectedRow. Textures are still shared by reference through texturesTemp, and that stays out of scope here. A test should switch to a set that has fewer groups while a high group row is selected and expect no exception. It should also create a set and check that selectedSet points at it.